In LevelGUI, the private field that tracks active touches inside the level touch area has a misspelled name, levToches. That makes the swipe-handling code harder to read and search. It should be renamed to a clear, correctly spelled name that says it holds level touches. Touch tracking and swipe detection must behave exactly as they do now.

The field is a SortedList<int, Vector2> keyed by touch.fingerId. In the touch handling, a touch that begins inside levelTouchDrawRect gets its position stored in the list, and swipeStartTime is set. When that finger's touch ends, the code checks whether the list contains the fingerId. If it does, it reads the stored start position to build swipeDir, but only when the touch falls within swipeMaxTime and ends inside the rect. Either way it then removes the entry. The only problem is the name: "levToches" is a typo that hides what the list is for, next to neighbours like levelTouchRect and levelTouchDrawRect. I'll rename it to levelTouches so it fits that naming.

The field is private, so its uses should all be in this class. They are the declaration, the store when a touch begins, the ContainsKey check and the read when it ends, and the Remove. I'll still search the project for "levToches" to be sure nothing else, such as a reflection string, refers to it. Because the field is private and not serialized, renaming it should not affect saved scene or prefab data. Behaviour does not change, so no new test is needed. A quick manual swipe check on a device, left and right, will confirm the logic still fires.